The 3D bar layout code in LightningChart does not line up with the rest of the chart. It declares its bar groups through a global type with unclear names, and it reads and writes fields named amzka, amzkb, amzkd and amziv. Nearby code on the same values already uses descriptive members such as m_barGroupData, m_dYAbsValuesSum and m_dDrawCumulativeGroupWidth. As a result the bar grouping code is hard to follow and probably does not build against the current types. I want it to use the real bar-group type and its named members. Grouped, stacked and stretched 3D bar layouts must come out exactly as they do now.

Two methods build the 3D bar layout. CreateBarGroups3D walks the visible BarSeries3D and collects their values into groups. It does this either by index, where each group gets a running ordinal, or by exact X match, in a linear search over the existing groups. Each group keeps its X, its list of values, the sum of absolute Y and the sum of bar widths. Each value is linked back to its group. The caller then uses those groups to set stacking bases or side-by-side slots for each grouping mode. The logic is coherent, but the group is declared as global::tasqa, and its members are reached as amzka, amzkb and amzkd. In the same lines, m_dYAbsValuesSum and BarSeriesValue3D.m_barGroupData are already referred to by readable names, so the two sets of names do not match.

The group type that m_barGroupData actually holds is Series3D.BarGroupData3D. Its members that fit are m_dX for the group's X or ordinal, m_listSeriesValues for the values, and m_dBarWidthSum for the total width. I am fairly confident of this mapping because of how the fields are used. amzka is assigned an X or an ordinal and is compared with value X. amzkb has Add and Count called on it and is indexed to give a BarSeriesValue3D. amzkd accumulates m_dBarWidth. I will point the list declarations, the constructors, the foreach and the CreateBarGroups3D return type at Series3D.BarGroupData3D, and rename every member access.

One more inconsistency: in the ByXValue pass that sets cumulative widths, the code writes amziv on each value. The indexed branch writes m_dDrawCumulativeGroupWidth for the same purpose, and the comment there says amziv is the running width offset. So the ByXValue write should also go to m_dDrawCumulativeGroupWidth. Otherwise the two modes would fill different fields, and drawing code reading one of them would see zeros in the other mode. The same loop reads amziy.m_dBarWidth. That member still needs a look on its own, because the ByXValue branch assigns m_series just before. I will not guess at it here.

I am deliberately not changing behaviour. This keeps exact floating-point equality for X matching, the linear group lookup, and skipping empty indexed positions without advancing the ordinal. It also keeps the reverse loop in the grouped case, which sums m_dX once per value and then divides by the count, and the missing amziu reset in StackedStretchedToSum. Division by m_listSeriesValues.Count is safe as before. Indexed groups are added only when the count is above zero, and every X-matched group is created with one value in it. The comments still use the old unclear names. They can be updated later without touching the logic.

Other places that touch these groups, such as the drawing code that reads m_barGroupData, m_dDrawStartY, m_dDrawGroupIndex and the cumulative width, need checking. They should use the same type and members, so the project builds as a whole.

A test should pin down the layout output for each grouping mode. For indexed grouping with bar widths 1, 2, 1, the offsets should be 0, 1 and 3, and the width sum 4. An index with no visible point should create no group and leave the ordinal unchanged. For ByXValue, equal X values should share a group, with slots in series order then point order and cumulative widths set. For stacked modes, Y values 3, 4, 2 should get bases 0, 3 and 7. For grouped mode, the start Y should be zero and the slot should equal the index within the group.